The debug command box in the CD key screen misbehaves. In the Windows editor a command runs twice: once right away, then again after the remote check. Typing a command such as "pay" or "love" with no number, or with a non-numeric value, throws an exception instead of being ignored. The web request used for the remote check is also never disposed. Commands should run exactly once, malformed input should quietly do nothing, and the request should be released when it finishes.

When the platform is WindowsEditor, the submit handler calls GMRun(code) and then falls through to StartCoroutine(IEGMDebug(code)). That coroutine fetches a URL and calls GMRun again if the response text equals "open", so the command can be applied twice in the editor. Returning right after the editor call fixes this without changing the non-editor path. Inside IEGMDebug, the WWW object is created and never disposed. Wrapping it in a using block keeps the yield and the text comparison the same and releases the request when the coroutine leaves the block.

In GMRun, the "pay", "love" and "open" branches each do int.Parse(code.Split(' ')[1]). If no space-separated argument follows the keyword, indexing [1] throws. If the argument is not a number, Parse throws a format error. Rather than fix this three times, I'll add a small static helper, TryGetArg, that splits the string, checks that there are at least two parts, and uses int.TryParse. It always assigns the out value. Each branch returns early when the helper fails.

One effect to note: because the branches are independent LastIndexOf checks, a bad argument now ends the whole GMRun call rather than only skipping that branch. With the old code an exception would have aborted it anyway, so this matches the current outcome without the throw.

Tests should cover these cases: a valid "pay 100" adds gold once in the editor; "pay", "pay x" and "love" with no number do nothing and raise no error; "open 5" still marks stars for levels 1 through 5.